When Enter confirms a value in the numeric text box, focus should move to the next tab stop (previous with Shift), but it stays put. The value also displays in invariant format rather than the user's own number format, e.g. decimal separator.

Today the Enter handler calls ConfirmValue and then SelectNextControl on the text box itself, passing sender as the starting control. SelectNextControl only walks the child controls of the control it is called on. A text box has no children, so the call probably finds nothing and focus never leaves the box. I will call it on the containing form, falling back to Parent, and pass this as the start point. If the box has neither a form nor a parent, the null-conditional makes the call do nothing instead of throwing. The other add-in text box has the same Enter logic, so it needs the same fix. A test should check that Enter moves focus forward, that Shift+Enter moves it back, and that wrapping happens at both ends.

FormatValue uses NumberFormatInfo.InvariantInfo when no FormatValueFunc is set, so a German user sees "2.003" instead of "2,003". Switching to CurrentInfo fixes the display. The parsing path still needs a look: if it parses with the invariant culture, a value shown with a comma would not read back correctly. A test should set a comma-decimal culture and check both the displayed text and that it parses back to the same value.